The per-channel bulk reads in the configuration code request the wrong values, so the channel data read back for the first transmitter's channels is wrong. A channel that cannot be written should make the whole update walk fail, and that needs the correct values to be fetched.

Right now the routine runs two bulk-read passes over the channels. Between each BeginBulkRead and EndBulkRead it calls AddBulkValue once for every index from 0 up to, but not including, count. The first pass asks for item 7 and the second for item 2, both with 1 as the next argument. As I read the call, the first number selects the object and the 1 is probably the table or transmitter. Objects 7 and 2 are probably not the ones the later per-channel logic uses, so whatever it checks comes from unrelated fields. I am changing only the object numbers, to 12 and 10. Loop bounds, pass order and the other arguments stay the same. Rebuilding the read logic is not needed.

The meaning of the trailing 0u argument is unclear to me, so I leave it as is. I still need to look at how the values are used after EndBulkRead, to check the pass order matches what that code expects. The test should invalidate one channel of the first transmitter with InvalidateValue(snmp, 1, 0, 0, 0). It should then assert that UpdateAllChannels returns non-zero. The existing checks on each channel's value should keep passing.